The Hangzhou and Shanghai SAP service files no longer build cleanly against the current project layout and RFC library. They import namespaces that are gone or unused and await `CallFunction` results directly. The services should compile with their query behaviour left as it is.

In the stock-on-hand service, `ZRFC_CN_CUSTOM_STOCKONHAND` is called with `await context.CallFunction(...)`, and the file imports `Dbosoft.YaNco.TypeConverter` and `SapCallService.Attribute`. Nothing here seems to use either import, and the namespaces may no longer exist. The sibling Hangzhou and Shanghai services have the same kind of stale imports (`SapCallService.YaNco`, `SapCallService.Common`, `SapService.Common`, `Dbosoft.YaNco.Extensions`, `SapCallService.Models`) and the same awaited `CallFunction` pattern. I'm removing those imports instead of recreating the namespaces, since nothing should depend on them.

For the call itself, I'll assign `context.CallFunction(...)` to `result` without awaiting it. My guess is that the returned value isn't meant to be awaited at this point and is resolved later in the method, but I still need to check that the code after the assignment deals with the unawaited value. The same edit is needed in the delivery-list, vendor, PO, returns and QM callers. The table and field setup, including the single `IM_T_WERKS` row built from `query.Works`, stays the same. A test should confirm that the stock query still sends that one plant row and maps the result as before.